The numbering preview breaks when the prefix or suffix contains curly braces: it either throws or shows the wrong text instead of showing them literally. Also, when the number of digits is zero, the starting number gets cut down to nothing. Both should work sensibly.

Preview puts Prefix and Suffix straight into the interpolated format string and then hands that string to string.Format. Any brace in either one is read as format syntax. A lone "{" or "}" makes string.Format throw a FormatException. Something like "{0}" gets replaced by the starting number. The fix is to keep user text out of the format string. I will make the template only placeholders, "{0}{1:D…}{2}", with NumberOfDigits still set into the D specifier, and pass Prefix, StartingNumber and Suffix as arguments. A null Suffix still comes out empty. Escaping braces by hand would also work, but it is easier to get wrong.

The starting-number handling turns the value into an invariant-culture string and cuts it to NumberOfDigits if it is longer. With NumberOfDigits at 0, Substring(0, 0) leaves an empty string. A zero digit count should mean no limit, so I only cut when NumberOfDigits is greater than zero. This also skips a negative count, which would make Substring throw. Tests should cover a prefix and a suffix with lone and paired braces showing literally in Preview, zero digits keeping the full starting number, and normal truncation still working when digits are positive.